Our model classes each announce property changes in their own way. Some go through a cached event-args table, some through a Portuguese-named helper, some through a table of name constants. Bindings work, but every model has to be read differently. Adding a property means remembering which table to update, and a renamed property can leave a stale entry behind. I want all models, this one included, to raise change notifications through one common path, named straight from the property itself. Subscribers must see the same property names in the same order as today.

In this model, each setter first runs a check and then stores the new value. After that it reaches the owning model through `model` and calls `OnPropertyChanged` with a prebuilt args object from `PropertyChangedEventArgsCache`, such as `PropertyChangedEventArgsCache.Id` or `PropertyChangedEventArgsCache.DataHoraProxy`. The derived displays get their own raise before the source property: `UuidCurtoProxy` before `Uuid`, `DataHoraProxy` before `DataHora`, and `SituacaoProxy` before `IsAtual`. Sibling models do the same job differently. One calls `PropriedadeAlterada(nameof(...))`. Another calls `this.PropriedadeAlterada(NomesPropriedades.X)`. So there are three mechanisms doing one thing, and two of them depend on a separately kept list of names.

The cost shows up whenever someone touches a model. A new property needs a matching cache or constants entry. A rename can quietly leave a notification string that no binding listens to any more. Reviewers also have to learn which convention each file follows.

I'll route every raise through a single `Lorlaren_NotifyPropertyChanged` method, taking the property name from `nameof` at the call site. Using `nameof` means the compiler follows renames. Using one method means every model reads the same way. I considered standardising on the args cache instead, since this file already uses it. That would still leave a side table to maintain in every class, and it is exactly the drift I want to remove. Any allocation saving from cached args objects is probably negligible for UI-bound models. The prefixed name makes the method plainly the project's own, which I prefer to the generic `OnPropertyChanged`.

I am only changing the mechanism, not the behaviour. I'll keep each call in its current order, proxies first and then the source property, and I'll keep the existing checks before assignment exactly as they are. The `DataHoraProxy` setter assigns through `DataHora` and then raises `DataHoraProxy` itself. I'll leave that flow alone apart from switching the call.

The method has to be reachable from wherever these setters sit, including through the `model` reference here. I need to check whether it lives on a shared base type or is declared per model. The same swap applies to the sibling models that currently use `PropriedadeAlterada`. Once every caller is moved, `PropertyChangedEventArgsCache`, `NomesPropriedades` and `PropriedadeAlterada` may be unused. I still need to search the project before deleting them, because views or tests might refer to them.

A test should subscribe to `PropertyChanged` and set each property to a new value. It should assert the exact sequence of names raised, for example `DataHoraProxy` then `DataHora`, and `SituacaoProxy` then `IsAtual`. It should also check that setting a value the guard rejects raises nothing. The same test pattern applied across the sibling models would confirm the switch left their sequences intact too.